The meal plan data model no longer builds against the current shared core code. The search-mode enums it compares against have been folded into a single shared multi-value search mode. The weekly meal date formatter also has to be called through the core formatting class rather than as an extension on a date. Meal grouping and the meal plan creator's filtering should compile again and behave as before: days are labelled the same way, and course, category and collection lists only split recipes into groups in Any mode.

Right now this class builds its day groups by calling FormatWeeklyMealDateWithoutToday as an extension on meal.MealDate.Date. When it works out the course, category and collection filters for the meal plan creator, it compares each mode against CourseSearchMode.Any or CategorySearchMode.Any. The collection check even borrows CategorySearchMode, which is odd. The query's mode properties are now typed as a single MultipleValueSearchMode, and the date formatter is reached through GarnoLio.Core.Common.Formatting. The old references therefore probably stop resolving, and neighbouring files in this namespace are being moved onto the same shared types.

For the formatter, I'll call Formatting.FormatWeeklyMealDateWithoutToday(meal.MealDate.Date) directly. The name Formatting can be ambiguous with another type of the same name, probably from an imported library such as the zip or serialisation code. Another file in this namespace gets an explicit alias for that reason, and I need to check that this file resolves the name to the core class too. For the three filters I only swap the enum: each one keeps the same shape. It yields a single null entry when the mode isn't Any or the list is empty, and otherwise uses the list itself. The words filter stays keyed on AnyWordsList alone.

The only filter to watch is collections. They now compare against the same Any value as courses and categories, which is what the surrounding comment already says is intended. A test should pin down three things. With each mode set to Any and a non-empty list, recipes split per entry. With any other mode, or an empty list, that filter is not applied. Meals on the same date still land in one group labelled by the formatter's output.